When the house bets in the point game, the move history does not name that move the way it names fold, check, call or raise. The line for a house bet should end with "BET" and the amount, so players can follow the hand.

PointPokerType is the enum the point tables cast the message's betType int to. It skips 3, so a bet (betType 3) has no name. The house's bet therefore has nothing to name it in the move history. The fix is to add BET = 3 between CHECK and CALL and to extend the doc comment to match. I will not special-case 3 where the line is built. The values have to keep matching the betType ints, and the seat's chip icons are indexed by this enum too. So the icon lookup for index 3 still needs a look, to make sure it resolves.

To pin the behaviour down, I add a test using seed 3. In that deal the house bets after the player checks. The test sits and deals, taps mCheckButton, and then waits up to 3 seconds for some entry in mGameMoveList to end with " BET 200". The finally block resets LoginManager.IsSkin11 and stops the server, as the neighbouring tests do.